In the tag property editor, an alarm-limit object breaks once the alarm it represents is disabled on the tag. A property-change handler dereferences the alarm even when it is absent, which can throw a null reference. On dispose, the object skips unregistering its handlers from the alarm's IsEnabled, Limit, Priority and Message properties, and from the alarm's changed event. The dangling subscriptions leave stale handlers attached and keep the disposed object alive. The editor should tolerate a disabled or missing alarm without exceptions, and disposing should always detach every handler it attached.

The object's Alarm property is probably resolved through the tag and yields null when that limit alarm is disabled. Disposal currently guards on Alarm != null. So when the alarm is disabled at dispose time, the block that unregisters OnPropertiesChangeTarget from IsEnabled, Limit, Priority and Message, and OnChange from the alarm, is skipped. The underlying ILimitAlarm object still exists on the tag, though, and still holds those subscriptions. The handler around line 653 has a related problem: it compares oProperty against Alarm.IsEnabled with no null check, so it dereferences null when the alarm is off.

For the handler, I add an early return true when Alarm is null, matching the early return just above it. Without an alarm there is nothing to compare or veto. For dispose, I can't rely on Alarm. I need the raw alarm object regardless of its enabled state. I'll add a small private helper that switches on g_eAlarm and returns g_oTag.LimitAlarmLo, LimitAlarmLoLo, LimitAlarmHi or LimitAlarmHiHi, returning null for any other value or when g_oTag is null. Dispose then unregisters from that object. Changing the Alarm getter itself is another option, but other code probably depends on it returning null for a disabled alarm, so a separate lookup used only for cleanup is less risky. I should still check that the four tag properties return the alarm instance even when it is disabled. That is what this approach assumes, and the subscriptions were probably made on that same instance.

A test should build the object on a tag with an enabled Hi alarm, disable the alarm, dispose the object, and confirm that changing Hi's Limit or IsEnabled no longer calls into the disposed object. A second test should fire the property-change handler while the alarm is disabled and confirm it returns true without throwing.